The sync project's source files carry using directives for namespaces they no longer use. Some of these are now dead references, such as AttestOnline.Helpers, which blocks getting the project and its new test project to build. Only the imports each file actually needs should remain.

This controller imports several namespaces it probably no longer touches. These are MiviMex.Models.ListModels, BELNOLIO.Util, BELNOLIO.DynaIUD, AttestOnlineSync.Extensions, AttestOnlineSync.Models.AOLDataModels and AttestOnlineSync.Models.ImportSyncModels, plus a static import of MiviMex.Helpers.ApiParameters. Some of these namespaces may be going away or moving. A stale using then breaks compilation even though nothing in the file needs it, and that matters now that a test project is compiling against MiviMex.Controllers and MiviMex.Interfaces. I am removing only the imports and leaving the code alone. The imports that stay are MiviMex.Controllers, MiviMex.Models, the DataTypes, ODBC models, OleDb and Newtonsoft.Json.

The same cleanup applies elsewhere. I am dropping AttestOnline.Helpers from two helper files, BELNOLIO.Helpers.SQL from one file, and E.General, BelnolioAdkLib.Services and Models.FS from a dialog. I still need to confirm that each removed namespace really has no remaining reference. The static ApiParameters import is the easiest one to miss, because its members would appear unqualified in the code. The new tests check SplitRequestByRows batching and CommandLineParams parsing, which need the controllers to still build once the imports are gone.